In the lite edition, the Tapjoy banner should appear on the finish-line level alongside the other ads. Today the lite setting is only switched on after the level has started, so anything decided at startup misses it. Lite mode must be known from launch.

The job 17 test loads World_01_03 and only then sets Data.m_applicationLite to true. Any code that checks the lite flag while the scene starts up sees it as false. That is probably why a Tapjoy banner decided at load time never shows, and why the test only checked that Tapjoy closes. Setting the field by hand after loading does not match how a real lite build behaves, because in a real build the edition is fixed before any scene runs.

My plan is for PersistentScene to set m_applicationLite when it builds the persistent data, reading a LITE environment variable that must equal "1". The test then sets LITE before LoadScene. GameTest's setup has to clear LITE along with the other variables it resets, so lite mode cannot leak into the next test. The Tapjoy banner code still needs a look, to confirm it prints where it is placed. The test should pin the exact message "tapjoy banner shown at 0, 885", plus the existing 320×50 finish banner and the active Bonus_Pub object.